The GUI configuration validators, including the duplicate IP address check, still reach the universe through the old `Teltetia.BusinessLayer.Project` namespace import. The project entry point is now probably exposed differently, so these files should reach it there. Validation results must stay exactly the same, and the GUI dialogs should be testable against a project created in code.

Today this checker imports `Teltetia.BusinessLayer.Project` and uses bare `Universe.Worlds` and `Universe.EnabledLiveStreamInterWorldPaging`. Other code now seems to treat `Teltetia.BusinessLayer.Project` as something that exposes `Universe`, as in `Project.Universe.Worlds` and `Project.NewProject(...)`, and probably not as a namespace to import. If so, the using directive no longer fits. I will drop that import and write `Teltetia.BusinessLayer.Project.Universe` in full at each use. This file imports `Teltetia.BusinessLayer.Managers` but not `Teltetia.BusinessLayer`. I could add that import and write the shorter `Project.Universe` as one sibling file does. I prefer the full name here because it adds no import and probably avoids clashing with any other `Project` name reachable from `Teltetia.Gui.Config`. I still need to check that.

The logic must not change. The loop over each world's `MS1s` stays the same. The LAN4 check stays as well, and it still applies only when inter-world paging is enabled, the hardware is extended, and the dedicated port is used. The same edit is needed in the other config validators that use `Universe.Worlds` or `Universe.ProjectInfo`. A test should create a project, add two MS1s with the same address, and confirm the duplicate is still reported.